The GSO JSON rater still refers to its site, weight calculator, account handler, rate response and service description through short, unclear type and member names. The rest of the GSO carrier code, such as the JSON shipper and its helper classes, now uses the descriptive Integration and Carriers API instead, so the rater no longer lines up with the code around it. It should be brought onto the same API so the GSO code builds as one consistent piece. Rating behaviour must not change: the same rate, unit count, zone and service labels should come back as today.

Today GsoJsonRater keeps its site as an at.lu and takes the weight calculator as an LN.Mu. It looks up the carrier account with site.mm and builds the carrier proxy with bYR.bYS(carrierAccount). It then calls aEs with the service code from service.bIY, the origin postal code from site.lA.PostalCode, and the package dimensions and flags. The result goes to OI, with resp.gN passed as both of the first two amounts, (decimal)resp.aED as the units, service.ko and service.kq as the description and abbreviation (ko is passed twice), and resp.Nm as the zone. The file also has a using for WeltaZo.Carriers.Utility.

The sibling GsoJsonShipper now uses WeltaZo.Integration.Managers.Site, GetAccountByIdentifier, site.SiteAddress and GsoAccounts.AccountHandlerFactory.CreateHandler(...).PackageRate, and it no longer imports WeltaZo.Carriers.Utility. The rater therefore has to follow, or the two classes will disagree about the same objects. I am mapping each call one to one: mm becomes GetAccountByIdentifier, the bYR.bYS and aEs chain becomes the factory handler plus PackageRate, lA becomes SiteAddress, gN becomes TransportationAmount, aED becomes Units, Nm becomes Zone, and ko and kq become Description and Abbreviation. I am also dropping the Utility using, as the shipper does.

I am writing the site and IShipWeightCalculator types fully qualified rather than adding usings. The shipper already needed aliases for Shipment and SiteService to avoid ambiguity, and full qualification here sidesteps that risk without touching the imports. I am leaving the base class NE.Qd, the at.dD.dK.eA lookup, cau, and members like MM, MN, Qi, KX, MQ, Qg, OC, xH and MP alone. Those still need a look to confirm they resolve once the Utility using is gone. Any other callers that pass an LN.Mu into this constructor probably need updating to the new parameter type.

The edge cases are all about argument order. TransportationAmount must still fill both leading rate slots, because the comment says both figures should match the carrier's single charge. Units must still be cast to decimal, and Description must still appear in both the first and third label positions. A test should rate one package through a stubbed handler and check three things: both rate amounts equal the transportation amount, units and zone come through unchanged, and the origin postal code sent is the site address's.